In a multi-select tree slicer, the query that looks up a member's level by index passes the level number as if it were an MDX member, not a number. The generated query should carry the level index as a plain numeric value, so level lookups for selected members resolve properly.

When MultiSelectTreeSlicerFilterBuilder builds the LevelByIndex template, it sets @Hierarchy from the member's hierarchy. It sets @Index to a FormulaMember wrapping a Formula built from member.LNum. That formula is typed FormulaType.MdxMember, even though LNum is a level number. The template probably renders the value differently depending on the formula type, so a number tagged as a member expression is likely quoted or treated as a member reference. The level lookup then fails or gives the wrong set. The fix is to tag it FormulaType.Numeric and keep the same QueryPart.ToQueryPart(member.LNum) conversion and the same Dimensionality entry.

Another option is to change how the template reads @Index. That would affect every other caller of LevelByIndex, so fixing the type at this call site is narrower. A related change makes the Pelvazo unique-name check go through QueryPart, which I need to keep consistent. A test should build the filter for a member with a known LNum, including level 0. It should assert that the rendered query has the index as a bare number and returns that level's members.